The campad keyboard settings code is hard to read. In one handler, `buttonNumber` is first set to the campad's `id` attribute, which reads as if that were the button number. Another loop uses the vague name `e1` for the campad element. Clean these up so the code states its intent, with no change in behaviour.

In the first handler, inside the branch that matches the campad by id, `buttonNumber` is initialised with `int.Parse(e.Attribute("id").Value)`. That is the campad id, not a button number. The loop over the `CampadKeyAssignment` elements probably assigns `buttonNumber` properly before using it, so the starting value is dead but misleading. I still need to confirm that every path assigns it before any read. If one doesn't, dropping the initialiser gives an unassigned-variable compile error, and the compiler would flag the wrong read rather than quietly keep the campad id. So I declare it without a value instead of inventing a default. In the text-box handler, `e1` becomes `campadElement`, matching the descriptive loop names used in the sibling cleanups.

Nothing functional changes. The XML lookups, the id comparison against `campad.Id`, and the `Button_`/`_TB` name parsing all stay the same. A test only needs to confirm that loading and editing a campad's key assignments still read and write the same entries.